Several input validators let bad values through or crash. A non-numeric card number is flagged, but the code then continues into the program lookup anyway. Birth days of zero or below and birth months below 1 are accepted. State abbreviations of any length other than one pass the length check. Each of these should be rejected with its existing error message.

In the card number check, a non-numeric value sets valid to false and fills failMessage, but the method does not stop. It goes on to call SharedClient.SelectProgramIdByCardNumber with the bad card number, which probably fails or overwrites the message. The fix is to return right after setting the failure, the same way the later checks already do. The birth day logic converts to birthDayNum and compares against per-month maximums, but nothing rejects a day below 1. I want a lower-bound guard with "Invalid Birth Day" placed before the February branch so it covers every month. The month check only rejects values above 12, so it also needs a lower bound of 1.

The state check currently rejects only length 1, so three-letter or longer inputs, and probably empty ones, get through even though the message says length 2 is expected. Testing for not equal to 2 matches that message. Tests should cover a non-numeric card number without a lookup call, day 0, month 0, and states of length 0, 1 and 3, plus valid boundary values.